The generated Lua wrapper Register methods, starting with the RenderTextureReadWrite enum wrapper, are hard to read. Every entry copies the LuaState into a fresh local and stores its Lua-side name in a throwaway string variable. The null checks on the cached delegates are written with an unusual (object) cast. Reviewers have to trace several locals just to see which name maps to which getter or function. The wanted outcome is that each registration reads directly as a name bound to a delegate. Behaviour must not change: the same names, the same cached delegates and the same read-only entries.

Right now Register in the RenderTextureReadWrite wrapper opens the enum and then, for Default, Linear, sRGB and IntToEnum, assigns L to a new local (l, l2, l3, l4) and puts the name in name, name2 and so on. It lazily creates the cached LuaCSFunction only when the static field is null, then calls RegVar with a null setter or RegFunction through that alias. After EndEnum it fills checkTypeFunction and pushFunction the same way and hands them to TypeTraits. The aliases and name locals add nothing. They are the same reference and constant strings, and they hide the mapping.

I'll call L.RegVar and L.RegFunction directly with string literals. I'll also drop the (object) cast from the null checks. That cast only matters if a user-defined == could get in the way. These fields are delegate types, probably using the built-in delegate equality, so plain == null should behave the same. I'll keep the static caching and the null guards as they are, because the comments explain why: repeated Register calls reuse one instance, and native Lua never calls a delegate that has been collected. Null setters stay null so the names remain read-only.

The same tidying goes into the other wrappers, including ColdButtonWrap, NetMessageProcessorWrap and CutsceneTriggerWrap, and any comments between statements stay attached to their registrations. A test should register into a LuaState twice. It should then check that Default, Linear and sRGB read correctly and reject assignment, that IntToEnum still works, and that the cached delegate fields are the same instances after the second call.